The tests' fake /IO config message always ends with an ignition-input byte and uses 0xFF to mean "no ignition input". A real device with no ignition input probably leaves that byte out entirely. The tests therefore never exercise the shorter config the panel actually receives. I want the default fake config to omit the ignition byte, while tests that need an ignition input can still supply one.

Right now `Config` builds a fixed 15-byte payload. That is the 0x03 header, a 1, three zeros, the seven counts, the resolutions 12 and 10, and then `ign`, which defaults to 0xFF. `OnboardConfig` forwards its own `ign` default of 0xFF. So every onboard test publishes a message with a trailing 0xFF, and the code under test only ever sees "ignition present but set to 0xFF". It never sees a message that simply stops after the resolutions. If the parser depends on the length, or reads index 14 without checking, that gap hides bugs.

I'll make `ign` a nullable byte in both helpers, defaulting to null. When it is null the payload ends after the resolution bytes. When it has a value, that byte is appended. Keeping 0xFF as an in-band sentinel would still never test the short form, so the sentinel approach is the wrong one. Callers passing an explicit byte keep working, because a byte converts implicitly to a nullable byte. I need to check that `System.Linq` is imported for `Concat` and `ToArray`.

A test should pin down two things. With no ignition byte, the panel shows no ignition input and does not fail on the shorter message. With an explicit ignition byte, that input is still picked up.